Blockanoidz breaks when its game data sits under a folder whose name has capital letters, such as "Cap Test\blockanoidz". Material and texture paths are lower-cased before use, so on a case-sensitive file system, or anywhere the exact path matters, the menu's materials and textures cannot be found. The game should run from any folder and load these files from their paths exactly as given.

Right now LoadMaterialsFromControl builds the material file path with GetFilePath, trims it and calls ToLower on it, and it does this even for controls with no material. For each new MaterialTexturedParameters it also rewrites mp.Texture to the full path under Textures, again lower-cased. The lowering probably exists so the renderer's texture cache, which also lowers and trims its keys in CacheTexture, treats "Tex.PNG " and "tex.png" as one entry. The cost is that the game folder's own capitals are lost from the path. I'll drop ToLower in both places and keep Trim on the material path.

Dropping ToLower here alone would not keep the folder's capitals, since CacheTexture lowers the path again and opens the file under that lowered path. So in the same change CacheTexture will only trim and open the file under the path as given, and TextureDictionary will compare keys with StringComparer.OrdinalIgnoreCase. That keeps one entry per texture regardless of case. A test should copy the blockanoidz data into a folder with capitals and a space, run the game for a few ticks, and check two things: no error messages are raised, and the top menu's SourceFile starts with that folder's full path, with its case kept.